Under Mono the application cannot load the QR code builder, so the QR code image in the options view never appears there. The cause is the builder interface: its image method returns a WPF (PresentationCore) image type, and Mono refuses to load a class whose interface methods name PresentationCore types. The builder should load under Mono while the view still gets the same padded, black-on-white QR code as a WPF image on Windows. Callers of the interface should not need WPF imaging types.

Today `BuildQRCodeImage` does all the work. It encodes the text through ISO-8859-1, renders the QR code with `QRCode.GetGraphic`, and pads it with a 20-pixel white border on a `System.Drawing.Bitmap`. It then saves that bitmap as BMP into a `MemoryStream` and wraps it in a `BitmapImage`. Because `IQrCodeBuilder` declares that method as returning `BitmapImage`, the interface itself names a PresentationCore type, and that stops the implementing class from loading under Mono.

I want the interface to deal only in GDI+ types. `BuildQRCodeImage` will return the padded `System.Drawing.Bitmap`, and the interface file will import `System.Drawing` in place of `System.Windows.Media.Imaging`. The BMP-to-`BitmapImage` step moves into the class's existing top-level method, the one that calls `BuildQRCodeData`, which is not part of the interface. I could have moved the conversion into the view model instead, but keeping it in the builder leaves one place that knows how the image is made. The view model's property then calls that method and still gets a `BitmapImage`. This means its field has to be typed as the concrete `ConfigQrCodeBuilder`, not the interface. Other implementers or mocks of `IQrCodeBuilder` probably need updating for the new return type, and that still needs a look.

The `MemoryStream` must stay open, because with the default cache option `BitmapImage` may read `StreamSource` lazily after the method returns. I keep that behaviour and the comment explaining it. A test should check that `BuildQRCodeImage` returns a bitmap 40 pixels larger than the rendered code in each dimension. It should also check that the top-level method still yields a `BitmapImage` with those same dimensions.